When a remaining-enemy protection update yields a count of zero before any protection ring exists, an empty ring is spawned and never goes away. No ring should appear for a count that is already zero, so protected enemies show no leftover ring once they can be caught.

Right now the update method computes the count with CalculateEnemyDelta and stores it in ProtectedFromCatchCounter. If protectionCircle is null, it instantiates the ring prefab and initializes it with that count, whatever the count is. Otherwise it calls SetMarkerCount on the existing ring. With a count of 0 and no ring yet, the ring gets zero markers. Its disappearance probably depends on a marker being removed, so this ring lingers indefinitely.

The fix is to create the ring only when the count is above 0. The SetMarkerCount branch then has to run only when a ring exists, so a null ring with a zero count does nothing. A ring that already exists still receives zero through SetMarkerCount as before, and that removal path should clear it. A test should confirm that once every unprotected enemy is caught, no ProtectionCircle objects remain.